In the frame dispatcher, the EnableRcon case calls the value it gets back from the backend `tuple`. That name says nothing about what the value is, and the comment beside it repeats the name. Rename it so the case reads clearly, with no change in behaviour.

Right now the EnableRcon case deconstructs the return of TryRunValue into `tuple` and `failure`, then builds an Ack from `tuple.Ok` and `tuple.Message` unless `failure` is set. The name `tuple` only describes the shape of the value. It is really the backend's result for enabling RCON, and the nearby comment says "the tuple is default and unused", which repeats the vague wording. I'm renaming the variable to `result` and updating the comment to match.

It is a local rename inside one case block, so nothing outside this case needs to change. The `failure ??` fallback, the Reply call and the `break` stay as they are, so the Ack sent on success or failure is identical. I'm not reshaping TryRunValue or how other cases name their values. That would widen the change beyond a readability fix. No new test is needed. The existing dispatcher tests for EnableRcon success and failure, if any, should still pass unchanged.